On high-DPI monitors, the webcam bubble can be placed partly off-screen or too close to the recording boundary's edge. Its position is clamped using its size in DIPs, but on a scaled monitor it covers more physical pixels than that. Placement should account for the monitor's scale.

Right now RecordingLauncher computes `side` straight from WebcamBubbleWindow.SideLength(size) and passes it into ClampBubblePosition along with boundaryBounds. The side length is in DIPs. The bounds and the window position are probably in physical pixels, because the result goes through WindowPlacement.ToWindow. At 150% or 200% scaling the bubble is larger on screen than the clamp assumes, so it can spill past the boundary's right or bottom edge.

To fix it, I multiply the DIP side by the scale factor of the monitor the bubble ends up on. I take that monitor from `_on` when it is set, and otherwise from `_monitorFor` applied to boundaryBounds. I round up with Math.Ceiling so the clamp errs toward keeping the bubble fully inside. If there is no monitor, or its ScaleFactor is not positive, I fall back to 1 rather than collapsing the side to zero. I don't scale inside WebcamBubbleWindow itself, because the window still sizes itself in DIPs. A test should check that on a 2.0-scale monitor the bubble clamps to the boundary's right and bottom edges using twice the DIP side, and that the fallback of 1 holds when no monitor resolves.